When the chip mode changes, any UI controls bound to MICBIAS_SHUNT_ENABLED or ACLK2_IN_SEL_ENABLED keep showing their old enabled state. The bindings should update whenever TELVILIO014ChipModeUpdate changes these flags, so the available options match the selected mode.

MICBIAS_SHUNT_ENABLED is a plain auto-property with no change notification, and its doc comment says only TELVILIO014ChipModeUpdate sets it. That method sets it and ACLK2_IN_SEL_ENABLED to true in one branch, and probably to other values elsewhere. Nothing tells the view that either value changed, so bindings read them once and then go stale. ACLK2_IN_SEL_ENABLED is probably an auto-property too; I still need to check that.

I could turn both into backing-field properties that raise notification in their setters. But the update method is the only writer, so raising PropertyChanged for both names once, after all the branches, covers every path with the least change. The notification fires even when a value did not change, which is harmless. I'll also reword the doc comment so it no longer says there is no notification. A test should switch the chip mode and check that PropertyChanged fires for both property names.